Some local names in the game context class make the code hard to follow. In the network teardown method, the detached network instance is held in a generic variable. In the cash-modification method, the variable named as a "gain" actually holds the new cash total. The 10,000,000 threshold for the lot-of-cash achievement also sits behind a constant whose name is unclear. These names should say what they hold, so that future edits to cash clamping, achievement and teardown logic are less error-prone. Behaviour must not change.

In the teardown method, the network prefab instance is stored in `object_`. The code then unparents it, clears `NetworkPrefabInstance` and `netRcpMsg`, fetches its `UDPConnection`, calls `Disconnect`, destroys it and empties `sNetDebugLog`. The name `object_` only says it is some object. I'm renaming it `networkObj`, because it is specifically the network instance. In `ModifyCash`, `lCashGain` is computed as the current `Cash` plus the widened `nCashGain`. That makes it the prospective new balance, not the gain, and a reader can easily mix it up with the parameter. `lNewCash` says what it is. The achievement constant `dtamntos_de_plata` has a name whose meaning is unclear. It guards `GC_LOT_OF_CASH`, so `LOT_OF_CASH` ties it directly to that achievement.

I'm doing plain renames and keeping the logic, evaluation order and values as they are. The strict `> int.MaxValue` comparison stays, and so does the crossing check, which requires the old maximum to be below 10000000 and the new one at or above it. Each identifier is local to its method, so no other code should need updating. Still, it's worth a quick search for any other use of those spellings in the project, for example in comments or log text.

This is a rename only, so existing tests should pass unchanged. Tests worth keeping or adding would check three things. First, adding cash that would overflow leaves `Cash` at `int.MaxValue`. Second, the lot-of-cash achievement fires once, on the call where the maximum first crosses 10000000, and not again on later increases. Third, after teardown, `NetworkPrefabInstance` and `netRcpMsg` are null and `sNetDebugLog` is empty.